Refreshing the saved member details after an edit overwrites the shared service address with whatever server object the caller passes. Every later agent call then goes there. The refresh should read the card's members back from the server the agents already use, and leave shared settings untouched.

Today dbmlMemberDetailUpdateRowBALCache returns early when the result is null, has no status, or has a StatusId other than 1. Otherwise it casts serverHost to string and assigns it to ServiceAgent.ServiceSettings.BaseAddress before calling AgentFIC.MemberDetailGetByRationCardId. That assignment is a side effect on global state. If the value is not a string, the cast throws. If it is null or differs from CommonServerHost.ServerHost(), every later agent call is quietly redirected. The agents already call the configured host, so the assignment adds nothing.

I will drop the assignment. I will keep the serverHost parameter so callers still compile, and say in the doc comment what it is meant to be. I still need to check the callers to see whether any of them relied on this method to switch hosts. A test should pin down that BaseAddress is the same before and after a successful refresh, that BusinessProcessId is copied onto the stored result, and that the early-return path still hands back the input object.